When a download can't start because the PC lacks disk space, the app shows an error but never raises the notice telling the user a USB stick can take the charts directly. Also, a new sync can inherit leftover state from the previous run. Both should be fixed.

In the low-disk branch, the sync start sets SyncError, logs a warning and returns SyncStart.NotPossible. The error text itself suggests inserting a USB stick to stream charts, but nothing records that the target cycle is now waiting on a stick. So the ready notification never fires. I want that branch to set _streamingReadyCycleId to the target and run EvaluateReadyNotification on the UI thread. Ui is enough there, because nothing later in that path depends on it having finished.

On the success path, per-run state from the previous sync is probably still in place when the new task launches. I'll call ResetRunState through UiSync rather than Ui, before _syncGeneration++ and Task.Run. That way the reset has finished before PerformSyncAsync can touch the state, and there is no race. I'll check that ResetRunState leaves _streamingReadyCycleId set as intended.

Tests should pin down two things. First, a disk-space shortfall marks the target for streaming and raises the ready notification. Second, a second sync starts with fresh run state rather than values left over from the first.